The forgot-password dialog builds its email and captcha validators by passing bare numbers (0 and 9) to pick the validator kind, and a comment only says the number "is passed through as it is". Nobody reading the dialog can tell which rule each field gets without opening the validator code. The same happens in the login, change-password and registration screens. Each field should state its validation kind by a readable name, with the same validation behaviour as today. A misleadingly named local in the error-field helper should also get a clearer name.

In the forgot-password dialog's constructor, mEmail gets a GUIFieldInputValidator built with kind 0 and mCaptcha one built with kind 9. The only explanation is a comment saying the trailing number is passed through unchanged. The login dialog does the same with 18 and 7, and the change-password form uses 7 for two fields and 8 for the repeat field. Every reader has to map the numbers by hand. Anyone adding a field has to guess, and a wrong integer still compiles.

I want to swap each literal for a named member of an input-type set: Email for 0, FigureInput for 9, and in the other screens LoginInput, PasswordInput, RepeatPasswordInput, FirstName, LastName, Phone and so on. The comment about passing the number through then has nothing left to say, so it goes. The important part is that each name carries exactly the value the literal had. Behaviour must not move, so I need to check how GUIFieldInputValidator reads its last argument and confirm every name lines up with the branch the old integer hit. Wrapping each call in a cast would be smaller, but it keeps the meaning hidden. Changing the constructor's parameter type to the named set probably works better, because a stray integer then stops compiling. That still needs a look at every caller. The personal-id field in the registration form appears to take its kind from a different type, and I should confirm that value matches the old 6.

In GetField, the local jsonReplacementString holds the messages array for a posted key. GetField returns string.Empty when the key is missing and otherwise the first element's text, with a catch around the indexing. I'll rename the local to messages and leave the logic alone. The login dialog's countdown field is also getting a descriptive name, mLoadingTimeLeft, in place of mCount.

A test should pin down that each field in these dialogs ends up with the same validator kind as before, mainly email, captcha, both password fields and the repeat-password field, whose valid set is filled in PasswordChanged. For GetField, the test should check three cases: a missing key gives an empty string, a present key gives the first message, and an entry that can't be indexed falls into the catch path as before.